Voucher detail rows whose debit amount is zero come into the edit screen flagged CHECK = "Y", as if they had a real debit. Only rows with an actual nonzero debit should be flagged. Zero-debit rows should be treated like null or blank ones and flagged "N", so the edit screen's selection is correct.

In the loop over da.T_CM_VOUCHER.Rows, a row is marked CHECK = "N" only when DEBIT_AMT is DBNull or its string form is empty. I'm inferring that the other branch sets "Y", since it isn't visible here. A zero amount passes both tests, so a row with no real debit gets marked as having one. I'll add a third condition, Convert.ToDecimal(dr["DEBIT_AMT"]) == 0, to the same if. I'm not comparing the string to "0" because a decimal column can render as "0.00" or with a culture-specific format. A numeric comparison catches every spelling of zero.

Order matters. The DBNull and empty checks come before the conversion, and || short-circuits, so Convert.ToDecimal never sees DBNull or "". A non-numeric string would still throw, but I'm assuming the column is numeric. I'll update the comment above the check to say "zero". Tests should cover null, blank, 0, 0.00 and a positive value, expecting N, N, N, N, Y.